The dungeon controllers no longer build. They refer to PvpNotifyType members such as END and START and to a name helper that the shared enum and constants no longer provide. CDgnController should compile again and react to the start and finish notices exactly as before.

Right now CDgnController names its GameObject through GetObjectName() and checks PvpNotifyType.END and PvpNotifyType.START in ResponseNotify. The notify enum now uses prefixed members: PvpNotifyType_Start, PvpNotifyType_Finish, PvpNotifyType_Stop and PvpNotifyType_CountDownStart. The old members are gone, so this file stops compiling, and so do its sibling controllers (UserRaidMap, TotalPointRanking, OfficialPv, TechBattleRoom). I map END to PvpNotifyType_Finish and START to PvpNotifyType_Start. The branch bodies stay as they are: Finish still sets state to PvState.End, and Start still rebuilds the count UI.

I give the GameObject the literal name "CDgnController" rather than keep GetObjectName(). This matches how UserRaidMapController now uses a plain string in place of NameTable. I should check that nothing looks the object up by its old name. A useful check is that a Finish notice sets End and a Start notice rebuilds the count display.